After saving in the booking editor while the selected booking tab is not visible (for example when the nurse calendar is showing), only the booking list is refreshed. The selected tab still holds its old data and shows stale bookings when the user returns to it. Both views should reflect the saved changes.

The handler subscribed to the bool event currently has two branches. If TabControlSelectedItem is not a visible TabItem, it calls SearchBookingByTimeExecute(null) and returns early. Only when the tab is visible does it reload the tab by reading its TextBlock header. Because of that early return, a tab that stays selected and loaded but is hidden never gets reloaded. Its content goes stale.

I'll drop the early return so the list reload and the tab reload can both run for the same event. The tab branch then needs a guard. It now runs even when the tab is not visible, and it casts the Header to TextBlock, so I'll require the TabItem to be IsLoaded. A tab that was never loaded, or is no longer loaded, is skipped, and only the list search runs. The comment just needs "too" to match the new behaviour.

A test should cover three cases. With a hidden but loaded tab, one true event should trigger both the search and the tab reload. With no loaded tab, only the search should run. With a visible tab, only the tab reload should run, as it does today.